The ruler line graphic still carries the old "ralrovo" type prefix, while the geometry types it builds on (the line, point and graphic base classes) and the tool that draws ruler lines now use the "esg" prefix. Because of this mismatch the ruler line no longer lines up with its base types or its callers, and the naming across the drawing library is inconsistent. The ruler line should be available as esgRulerLine and should work with the esg-prefixed line, point and graphic types. Its behaviour must not change: ticks, snapping, cloning, tick style and duplicate detection all stay the same.

Today ralrovoRulerLine derives from ralrovoLine. Every one of its constructors sets CanRayTrace to false. Clone returns a ralrovoGraphic built from a fresh ralrovoRulerLine plus Copy, and Copy carries over _majorTick along with the other ruler settings. SnapPoints collects ralrovoPoint values into a list, walking offsets along Length and Angle. DrawTic projects a centre point and then collapses one half of the tick depending on _rulerTicStyle: Right keeps only the left half, Left keeps only the right half, and any other value draws both halves. IsGeometryDuplicate rejects anything that is not a ralrovoRulerLine.

The need comes from the wider move to the esg prefix. Elsewhere the base line is already referred to as esgLine: ralrovoGateDimension, for example, now derives from esgLine, and other code constructs esgLine directly. The draw tool for this graphic is becoming esgToolDrawRulerLine and expects to create and hold an esgRulerLine, and to return esgPoint values. Once the old-prefixed base types go away, this class has nothing to inherit from. So I rename the class and update every reference it makes to the point, line and graphic types.

I considered leaving the old name in place with a thin subclass or a per-file using alias to bridge the gap. An alias only covers one file, so it would not help the tool or the other callers. A shim subclass would make the type checks misleading: IsGeometryDuplicate uses an "is" test, and Clone constructs a specific concrete type, so two names for one concept would cause subtle mismatches. A straight rename keeps one type, matches how the other graphics are being handled, and leaves the method bodies alone. The ruler-specific logic itself does not change: tick spacing, tick style handling, CanRayTrace false in every constructor, and the loading of TicStyle through Node.GetInt.

There are edge cases to keep in mind. If saved drawings or any factory record the graphic's type name, the rename could break loading of existing files. That still needs a look, because the load code I have in mind reads only attribute values such as TicStyle, and I am not sure how the type itself is chosen. The same goes for any reflection or string-based lookup of "ralrovoRulerLine". The "is" check in IsGeometryDuplicate has to name the new type, or every comparison would quietly return false. Clone has to construct the new type so that the overloaded Copy(esgRulerLine) is the one that runs. Callers that still name ralrovoRulerLine, beyond the draw tool, need the same update, and so do the other ralrovo-prefixed graphics as they follow.

A test should pin down several things. Clone returns an esgRulerLine whose _majorTick, _minorTick and tic style match the source. IsGeometryDuplicate returns false when given a plain esgLine. SnapPoints yields the same points for a given start and end as it did before. Drawing with the Left and Right styles still collapses the correct half of each tick. Finally, a newly constructed ruler line reports CanRayTrace as false for every constructor overload.